BunkerCrateManager's crate-tracking code holds a number of single-use local variables. The stat loop copies foodStat, drinkStat and fuelStat into locals before summing them, and both trigger handlers copy other.gameObject into a local before adding or removing it. The code should read more directly with exactly the same behaviour: same totals, same list membership, same checks.

Inside CheckCratesStats, the loop over boxes gets each CratesStats component, copies its three fields into locals, then adds them to totalFoodStats, totalDrinkStats and totalFuelStats with the long "x = x + y" form. I can use compound assignment straight from cStat and drop the intermediates. The arithmetic is unchanged, and so is the null behaviour: a box with no CratesStats fails on the same first field access as before. In OnTriggerEnter and OnTriggerExit, the local box only exists to pass other.gameObject to boxes.Add or boxes.Remove. I pass it directly. The tag check, the Contains guard on enter, and the CheckCratesStats call after each list change stay in place.

I am not switching to CompareTag or caching the component here, because that would go beyond a cleanup and deserves its own look. The same tidy-up runs through PlayerStats and MainMenu, which have a discarded lookup call and single-use locals. Nothing outside the file depends on these locals. A test should confirm that entering and leaving crates gives the same totals as before and the same trigger on meeting the minimums.